The error commands' enable check still uses the old operation-mode and application-status names, which are being replaced across the project. It needs to use the current names while keeping the same rule: enabled only when a mode is open and the application is in its normal, non-busy state.

Right now the check returns true only when `Manager.App.OperationMode` is not `EnumOperationMode.None` and `ApplicationStatus` equals `EnumApplicationStatus.Normal`. The project is standardising its enum vocabulary. The "no mode" value is now `Closed`. The idle/normal status is now `Default`, and other command classes that tested `Normal`, `Idle` or `Stop` are moving to `Default` too. Result codes are being renamed at the same time: `NG` becomes `Error` and `Success` becomes `OK`. Once the old members go away, this check probably stops compiling, so it has to follow the same mapping the Log command uses: `None` becomes `Closed` and `Normal` becomes `Default`.

I am only swapping names, not changing any logic. The thing I still need to confirm is that `Default` really means the state `Normal` used to mean here. If it also covers states that were separate before, the error commands could become enabled more often than they used to. The comment above the check still says "Normal" and could be reworded to match. A test should pin down the behaviour: the command is enabled only when the mode is not `Closed` and the status is `Default`, and disabled for every other combination.